The circuit-save dialog can be opened again while it is already open. That second opening does not cleanly replace the first: handlers wired up by the first opening can stay attached, so one click may trigger its action more than once and the dialog's state gets muddled. Opening the dialog again should behave exactly like a fresh open after closing it, with each button reacting once per click.

Right now UISchaltungenSpeichernOeffnen activates the UI document, takes its rootVisualElement, queries the buttons (neu, laden, loeschen, bearbeiten and the speichern/abbrechen pairs), then unsubscribes each button's clicked handler and subscribes it again. That guard only covers those eight button subscriptions, and only while the queried elements are the same instances as before. It does nothing for any other setup the opening probably does on the same root, and if the root's elements are ever rebuilt the unsubscriptions land on the new objects and miss the old ones. Opening a second time while the first is still active is the case that goes wrong.

I'd rather not add more per-handler -= lines. The close path, UISchaltungenSpeichernSchliessen, already exists for tearing the dialog down. So at the top of the opening I check uIDocumentSchaltungenSpeichern.gameObject.activeSelf, and if the dialog is already open I close it before setting everything up again. Opening then always starts from a closed state, and the defensive unsubscriptions in the opening become redundant, so I drop them. I still need to confirm that UISchaltungenSpeichernSchliessen really removes every handler the opening adds, the button ones included. If it misses any, this change would bring back the duplicates. A test should open the dialog twice in a row and check that one click on the Neu button runs NeuSchaltungButtonClick once. It should also check that the normal open, close, open sequence still works.